In the tree instancing loop, the running index into instanceTransformsarbol is called a1, a name that says nothing about its job. Rename it to something descriptive so the block is easier to read and maintain, with behaviour left exactly as it is.

In the else branch, a1 starts at objetosarbol[f][u0]. The loop runs t downward from objetosarbol[f][u1] - 1 while t is greater than objetosarbol[f][u0] - 1. On each pass it applies wind to arboles[f][t] and writes that tree's Transform into instanceTransformsarbol at a1 - objetosarbol[f][u0], then increments a1. So a1 is the next write position, offset by the start of the range. Its name hides that. I'll call it siguiente, in keeping with the Spanish identifiers around it.

I'm keeping this to a rename. I'm not changing it to a zero-based counter, since that would also change the subtraction and could shift the indexing. The rename touches only the declaration, the array index and the increment inside this else block. The variable is local, so nothing elsewhere should depend on the old name. The best test is to confirm the instance transform array is filled in the same order as before.